The COM interop declarations for the vector-graphics control give their type-library and interface attributes as bare numbers such as 4160. A reader cannot tell which flags these mean without looking them up. They should name the flags, and the meaning must stay exactly the same.

ISheet carries TypeLibType(4160), and its summary comment explains that number as the dual plus dispatchable flags. 4160 is 0x1040, which is TypeLibTypeFlags.FDual (0x40) ORed with FDispatchable (0x1000). The numeric form hides this, and the sibling interfaces spell the same value several different ways: (short)4160, (short)0x1040, and Int16 casts. I am switching to the TypeLibType constructor that takes TypeLibTypeFlags and passing FDual | FDispatchable. It yields the same value and reads as intent. I am not just adding a comment next to the number, because the comment and the value could drift apart.

The comment currently says "TypeLibType 4160". Once the literal is gone that wording is stale, so I am dropping the number from it and keeping the rest of the explanation. The same edit applies across the other interop files. That includes the event interfaces, which use FDispatchable with InterfaceIsIDispatch, and the coclass, which uses ClassInterfaceType.None with FCanCreate | FControl. The GUID, ComImport, the IElement base, and the member order are not touched. A reflection test should check that ISheet's TypeLibTypeAttribute.Value still equals 4160.